Pasting from the template root in the file manager goes wrong under Mono. There the root's physical path comes from MapPath and uses '/' separators, while subfolders are joined with '\'. A file or folder picked at the root should paste into the target folder under its own name, the same as it does on Windows.

In BSAction.Paste, the new target path is built as physicalBasePath plus the last segment of the source path. The code finds that segment with LastIndexOf('\\'). On Windows every separator is '\', so this works. Under Mono the root comes back from MapPath with '/' separators. For an item sitting directly at the root, such as root.esp, there is no '\' at all. LastIndexOf then returns -1 and the whole absolute source path gets appended to the target. For a root folder like "rootdir\", only the trailing '\' exists, and it is trimmed first, so the same thing happens.

The fix is to look for either separator with LastIndexOfAny over '\' and '/'. I need to apply it everywhere the name is taken: the directory branch, its tempDay fallback, and the file copy and move branches with their tempDay fallbacks. I'm not going to normalise the root path itself, because the rest of the code probably relies on the mixed form. A test should create a "copy" folder, paste a root file and a root subfolder into it, and then check that copy/root.esp and copy/rootdir/a.esp exist.